Some helper code in the Syvidex namespace has redundant constructs that make it harder to read. One is a null check on the string-to-double value that is nested inside an identical check. Another is a throwaway temporary in the week-number calculation. The code should be tidied so intent is clear, and behaviour must stay exactly the same.

In the number-parsing helper, the outer `if (value == null)` block opens straight into a second, identical `if (value == null)`. Only then does it either throw an ArgumentException with "The value is null." or return 0.0, depending on `throwException`. The inner check can never be false, so I can flatten it to a single null test with the same throw-or-return branch. The later trimming and separator replacement stay as they are. In the week calculation, the ceiling of `(day - daysjan1) / 7` goes into `x` and is then copied into `week`. Assigning it to `week` directly removes the alias, and the increment when `daysjan1 >= 4` and the `bigweek` checks stay untouched.

This is pure cleanup, like the redundant casts being dropped in the barcode parsing, so a test should pin existing behaviour. For the parser, null input with `throwException` true should throw the same message, and with false should return 0.0. For the week number, a few dates around year boundaries and 53-week years should give the same results as before.